The sprinkler class still exposes the zone objects it sits in through a property named after BRAVOTRA, and it looks them up through the BRAVOTRA-named object collection. Elsewhere the project is moving these objects under the NSV naming. Callers such as the pendent placement code read the sprinkler's list of zone objects directly, so the old name has to go everywhere at once. The goal is that the sprinkler's zone check and every reader of its zone objects use the NSV naming consistently, with no change in behaviour.

Today the sprinkler's zone check starts by clearing IsInIntermediate and IsInRestricted, resetting BlockRef to OrdinaryBlockRef and emptying BRAVOTRAObjects. It then walks every item in BRAVOTRAObjectCollection.GetInstance().TotalBRAVOTRAObjects. An item whose restricted region has positive area and contains the position sets IsInRestricted, is added to the list and marks the sprinkler drawn. An item whose intermediate region is non-null, has positive area and contains the position sets IsInIntermediate and is also added. The elements are already INSVObject, so only the names of the property and the collection lag behind.

I plan to rename the property to NSVObjects and read from the NSV collection's TotalNSVObjects. The property name now matches a namespace segment, Design_Assistant.NSVObjects. Inside the class a bare NSVObjects would resolve to the property, so I fully qualify the collection as Design_Assistant.NSVObjects.NSVObjectCollection rather than adding a using that would be ambiguous. The BRAVOTRA using goes. The SprinklerBlock using also goes, probably because nothing here still needs it, but that is worth confirming with a build. I also want to check that the new collection's Populate keeps filling TotalNSVObjects with the same contents as before, including the chance that it is null, which the loop already guards against.

Every caller has to move with the rename. The pendent object definer should call Populate on the new collection, and the two mesh-info loops should iterate Sprinkler.NSVObjects. A test should place a sprinkler inside a restricted region, inside an intermediate region, and outside both. It should assert the flags, the list contents and the count, noting that an item whose two regions both contain the point is added twice. It should also check that the state resets between calls.